The scrolling check list misbehaves in a few ways. The first list built in a program ignores the small-movement threshold because its threshold is worked out before the screen scale is known, so a slow release does not stop it the way it stops later lists. Setting Speed to zero while a drag is pending does not drop that drag, and the next timer tick still scrolls. Code that subscribes to the list's MouseDown, MouseUp or Resize events never hears them. All lists should behave the same and raise these standard events.

The list control keeps yThreshold as a readonly field computed from scaleY in its initializer. Field initializers run before the constructor body, and scaleY is only filled in by the constructor from the thread's named data slot. So the first instance, made while scaleY is still at its default, gets a threshold computed from that default, probably zero, while later instances see the value left by earlier ones. I move the calculation into the constructor, right after scaleY is read. That keeps the field readonly and ties each list's threshold to the scale at the time it is built.

In the Speed setter, _speed is stored first. Then comes the branch guarded by value == 0 && !Stop, which should cancel pending movement. Stop probably depends on the current speed, so once _speed is already zero the branch sees a stopped list and skips the cleanup, and a drag that the timer has not yet applied survives. Storing _speed after the branches lets them see the old state. I leave speedChanged where it is.

OnResize, OnMouseDown and OnMouseUp are overridden without calling the base method, so the Resize, MouseDown and MouseUp events never reach subscribers. I add the base calls. For OnResize it goes at the top, before the early return when the size has not changed, so the event fires even then. For the mouse handlers it goes at the end, after the control's own state is updated (isDown, start positions, Speed, allowClicks), so handlers see a consistent list. The OnResize early return on an unchanged size stays as it is.

The tests should pin these down. The existing drag test counts exactly two downs and two ups. The property test checks that setting Height raises Resize exactly once. A new test sets Speed to 50, drags, sets Speed to 0, ticks, and expects VerticalOffsetPixels to stay at 0. It then sets the static scaleY to zero and builds a fresh list. It does a 30-pixel move followed by a release at the same point, sets Speed to 30, ticks, and expects no scroll. It disposes that list at the end so its timer does not linger.